The parser's node-construction code is full of redundant casts. These include (SqlOperator) applied to the result of ToDot, (SqlName) applied to CreateSimpleName, and generated factory methods that wrap each new node in a cast to its own type. They make the code noisy and harder to read and review. The goal is to drop the needless casts and tidy the formatting without changing the trees that get built.

When building dotted names, the parser passes ToDot(dots[0]) through a (SqlOperator) cast before handing it to the TSqlDotSimpleName and TSqlDotSingleNameExpr constructors. CreateSqlNameNode also casts CreateSimpleName(names[i]) to SqlName before calling CreateDotName. The same loop already passes ToDot(dots[i - lenFix]) straight into CreateDotName with no cast. Because of that, I expect ToDot's return type is already acceptable where an operator is needed, and CreateSimpleName probably already yields a SqlName. I should confirm both signatures before dropping the casts. If either returns a broader type, removing the cast would change overload resolution or fail to compile.

The generated factory methods in the companion file wrap each construction in a cast to the exact type being constructed, which does nothing. They can simply return the new node. I'll also normalise the indentation to spaces there. Behaviour must stay identical, so no new tests are strictly needed. Existing parser tests on multi-part names like a.b.c, leading-dot names, and UPDATE statements with and without a target should still pass. That covers both the one-name and several-name branches.